Construction elements in the exported XML are deduplicated by the Revit element's name. Different element types that share a name end up with one shared Construction, and the wrong type's data goes into the export. Each distinct Revit type should get its own Construction, and elements of the same type should still reuse one.

Right now the method looks up `constructionCache` by `revitElement.Name`. On a miss it builds a Construction, appends it to `_xdoc.Root` and stores it under that same name. The trouble is that the name is not a unique identity. Two types can carry the same name, for example across families or categories, and then the second type silently gets the first type's Construction. The Construction describes the type, and `typeElement` is already at hand here, so I want to key the cache on `typeElement.Id.ToString()`. That is unique per type and stable within the document.

I could use a composite of family and type name instead, but that is more fragile than the element id. The lookup and the store both have to use the same key, or the cache never hits. I should check how `constructionCache` is declared and whether anything else reads it by name. A test should have two types with an identical name produce two Constructions, and two instances of one type share a single Construction.